When a search lookup fails, the game list view falls back to the cached front page under cacheDemoLarge. That is the wrong folder: the front page is cached under cacheWelberexLarge. The fallback therefore shows an empty or outdated page instead of the catalogue the user already had.

In SearchOptionsScript, the branch for a failed search hides the grey overlay and alerts "Search lookup failed." It then points gamelistwebview.webView.url at UniWebViewHelper.persistantPathURLForPath("cacheDemoLarge/index.html"), reloads the page, shows it, and closes the Advanced Search Panel. The test helpers build cache paths under cacheWelberexLarge, and the game-list test expects the loaded page URL to end in "cacheWelberexLarge/index.html". The cache is probably written under that name, so the fallback aims at a folder that may not exist.

The smallest fix is to change the folder name in this call. I could add a shared constant for the cache folder, but the other writers of this path still need checking before I touch them. Other stray "cacheDemoLarge" strings in the project are worth a search. A test should make the search fail and then check that the web view URL ends with "cacheWelberexLarge/index.html".